Two text-ad tests in StartupTests repeat the same five-line setup. Each boots a returning player with a saved text ad index, waits for today's news, seeds the random generator, closes the news and waits for the ad button. Only the index differs. I'd like that setup written once, so the two tests read as their assertions, and so a future text-ad case can reuse it rather than copy it again. Test behaviour must not change.

Both TextAdShowsTheNextRowOpensItsUrlAndCanBeHiddenForTheDay and TextAdIndexBeyondTheTableStartsTheRotationOver start the same way. They call Play.BootReturning with a save callback that sets PrefKey.TextADIndex, passing daily: true. Then they wait on NewsShown, call UnityEngine.Random.InitState(1), tap OnClickClose, and wait until Player.Find("OnClickShowAD") is non-null. The only difference is the index, 1 in one test and 5 in the other. The first test also keeps the value Play.BootReturning returns in a local data, which it probably uses later. The second discards it.

I'll pull the sequence into a static helper that takes the index and returns what BootReturning returns. It keeps exactly the same call order, including the seed being set right before the close tap, because the random draw that picks the text ad depends on that. I'm leaving the assertions in each test rather than passing the expected headline and index into the helper. That way the helper only gets us to the ad, and each test still states plainly what it checks.

Returning the value lets the first test keep its data local. The second test can simply ignore it. I'll give the helper a short summary comment, since it isn't itself a test. Nothing outside this file needs to change. The existing assertions stay as they are: the expected headlines, and PrefKey.TextADIndex advancing to 0 and 1. They confirm the refactor keeps behaviour identical.